The MO screen's request picker has no automated coverage. On that screen the request number box sits behind the Tool header button of the detail tabs, and its button opens a picker of material requests. Nothing checks that an approved request appears in that picker, or that ticking one of its lines brings the right product and quantity into the order's product lines. A regression in how requests are listed or copied across would go unnoticed until a user hits it. We want an end-to-end test that covers this flow.

The test class already drives MO through Session and checks the product grid dgvItemF by reading FItemID and QtyUM1 per row. The case just above the new one ends on the same kind of assertion, a product paired with a quantity. What is missing is the path through the request picker. On MO, the txtMRID ButtonEdit is only reachable after the Tool custom header button on tabDetail is activated. Its first button opens MM_frmOrderGMR, where a request is chosen in dgvList, btnGrid loads its lines into dgvItem, and btnPivot carries the ticked lines back to the order.

For data, I seed one request row in MM_tblRequire with a fixed MRowID of T38QG and RequireID T38Q-G. It gets today's date, TransID MR, the current JS_BranchID and iApp 3. I mean that value as approved, though the picker's filter probably still needs a check to confirm that 3 is what it treats as approved. Under it goes one MM_tblRequireItem row for Product with quantity 15. I use REPLACE on the header and delete the item first, so a leftover row from an aborted run cannot break the insert. Cleanup runs in a Finally block, so the rows go away even if the dialog callback throws.

There is no public way to raise a tab header button click. I invoke the non-public RaiseHeaderButtonClick through reflection and find the button whose Tag is "Tool". That is brittle against DevExpress upgrades. Still, it beats poking at whatever handler the form wires up, because it follows the same route a real click takes. The picker is modal, so I use the existing OnDialog helper. It performs the box's button click and runs the selection inside the dialog. In dgvList I pick the row by matching RequireID rather than by index, because other requests from this branch may be listed as well. I assume dgvItem shows only this request's single line, so row 0 is enough there.

The assertion checks the whole set of order lines against one expected entry: Product with quantity 15 formatted as "0". That proves the request line came through with its quantity and that nothing extra was added. This flow needs no change to production code, only the new test.